The main form of the Windows Mobile client opens its secondary screens modally: video, archive, partitions, events, settings, help and the profile loader. Every time the user opens and closes one of them, the form object and its native window resources stay alive until the garbage collector gets around to them. On a memory-constrained device, repeatedly opening these screens can exhaust handles or memory. Each modal screen's resources should be released as soon as the user closes it, and the app's behaviour should otherwise stay the same.

Each handler in the main form follows the same pattern. It builds a form, such as FormVideo, FormArchive, FormPartitions, FormEvents, FormSettings, FormHelp or ProfilesLoader, calls ShowDialog, and then drops the reference. In Windows Forms, closing a form shown with ShowDialog only hides it. It does not dispose it, so the native window, controls and any resources the form holds linger until finalization. On the Compact Framework, finalization is infrequent and native memory is tight, so camera and video dialogs in particular can accumulate.

The fix is to call Dispose on each dialog right after ShowDialog returns. A using block would work too and would also cover exceptions thrown from ShowDialog. I'm keeping the explicit call to match the existing style, since these methods are simple and the dialogs run their own loop.

ProfilesLoader needs care because the caller reads SelectedIndex after the dialog closes. Dispose has to come after that value is copied into loaded. SelectedIndex is probably a plain field or property on the form, but reading it before disposal avoids any doubt. The same goes for any other dialog whose state the caller reads, though none of the others appear to be read.

In the partitions handler, the code after the dialog clears ActionMenuItem and brings the logo forward. That touches only the main form, so disposing fp first is fine.

A test, probably manual on a device or emulator, should open and close each dialog many times and confirm that memory stays flat. It should also check that choosing a profile in the loader still returns the right index and that cancelling still yields -1.